The event listener in BelneTra.Depuracion writes to a different log class than the database layer does. The project wants a single log type and severity scale shared by both. There are two further problems. If taking a screenshot fails while an error is being handled, the failure is reported through the same path that asks for the screenshot, so it can repeat without end. Packing the error report (log plus screenshots) into a zip also breaks outside Windows, because the stored paths use backslashes. Error reporting must work reliably on every platform the tests run on.

Today `EscuchadorEventos` keeps a `Bitacora` in `AReg`. Every constructor builds one or receives one, and every method writes to it through `AgregaRegistro` with a `Seriedad` value, without a null check. The database side in `BelneTra.BD` logs through `LogFile`, using `AgregaRecord` and a `Severity` enum. It also builds its error zip the same way this class does: from `RutaArchivo`, `Aplicacion`, `Sesion` and `Archivo`. I want the listener on that same log type. A caller can then hand one log object to both parts, and a fix to logging lands in one place. That means importing `BelneTra.BD`, changing the field and the constructor that takes a log object, and having the string constructors build a `LogFile` with the same arguments as before. I leave the "Deafult" application name as it is.

`GuardaMensajeError` still takes a `Seriedad`, and callers pass that, so I keep its signature. At each `AReg` call I cast `Gravedad` to `Severity`. That only works if the two enums line up value for value: information, warning, error and debug must map to the same numbers. I still need to check both definitions before relying on the cast. If they differ, the fix is an explicit mapping, because otherwise a warning could be logged as something else. The two exception handlers log `Severity.Error` directly, so they do not need the cast.

The screenshot routine has a real bug. Its catch block calls `GuardaMensajeError(e.Message)`, which by default is an error. The error path goes back through the same screenshot sequence as the exception handlers. If capture keeps failing, for example with no display, it keeps calling itself. Making the error path skip the photo would change behaviour for every caller, so I won't do that. Instead, the catch writes the message straight to `AReg` as `Severity.Error`, keeps the `TotalFotos--` adjustment, and carries a short comment saying why it bypasses the normal path. This loses the stack-trace, Trace and Console output for that one message, which is acceptable for a failed capture.

For the zip: `RutaArchivo` and `Archivo` hold paths with backslashes. On Linux, `Directory.GetFiles` treats such a string as a single odd name, so finding the `Img_*.gif` images fails, and so does locating the log file that goes last in the list. I could normalise the paths inside the log class itself. But those strings are also used to name the zip and are probably stored or compared elsewhere. So I replace '\\' with `Path.DirectorySeparatorChar` only where the filesystem is actually queried, both here and in the matching zip routine in the database connector. On Windows the replacement does nothing. The zip file name is still built from the raw `RutaArchivo`, with ':' in `Sesion` turned into '_'. Whether that name needs the same treatment should be checked when the zip is written.

A related edge case is that the log class apparently upper-cases the path, judging by the database tests that create a capitalised folder. On a case-sensitive filesystem the folder has to exist under that spelling. The image search still picks up every `Img_*.gif` in the folder, including older ones. That behaviour stays as it is.

Tests should check four things. First, constructing the listener from a file name and from an existing log object both write entries. Second, each `Seriedad` level is recorded with the matching `Severity`. Third, a screenshot failure leaves exactly one error entry and returns, rather than recursing. Fourth, on Linux, the sending step produces a zip containing the log file and any images in the folder. That last one is best checked end to end against the local SMTP and FTP servers the new test fixture starts, by reading back the attachment or uploaded file.